The challenge bridge no longer compiles against the current enums. Its gacha-group check still uses the old `LoadjaTypes.Gacha` value, and the achievement-state switch still uses `AchievementState.State.Claimed`. Both references need to point at the current names so the challenge screen builds again and behaves the same as before.

In the challenge bridge, one path takes the first gacha in a group and reads its `ChanceNum`. Gachas that share a currency take the larger chance count. This path only runs when `group.Type` equals `LoadjaTypes.Gacha`. The group type probably now comes from `Gacha.VO.GachaGroupType`, so the regular-gacha case should compare against `GachaGroupType.Regular`. I use the fully qualified name instead of adding a using directive, because `Gacha` may also resolve to a menu class; other files already disambiguate with `Menus.Gacha.Gacha`. In the achievement switch, the claimed member is spelled `CLAIMED`, while `Awarded` stays as it is.

This is a rename-only pass that matches the wider cleanup of enum members and usings, so logic must not change. Claimed items still set `IsCompleted` and `IsClaimed`, and awarded items set only `IsCompleted`. I still need to check that `GachaGroupType.Regular` covers the same groups the old value did. A test should confirm that claimed achievements show as claimed and that regular gacha groups still compute the chance count.